Two jqGrid dropdowns, the accommodation concept types and the room discrepancy states, show their option labels in whatever language was active when the helper class was first touched. A user who works in another language sees those options untranslated, even though the Yes/No combo next to them follows the current language. These option strings should reflect the current language every time they are read. Separately, the balance-operator select posts under the wrong field name and should post under its own.

Right now `cbRegAlojConceptosTipos` and `cbDiscrepEstado` are static string fields with initializers. They call `L.LBL` once, when the type initializer runs, so the localized labels are frozen from then on. `jqGridYesNoCombo` already uses a static getter that calls `L.LBL` on each access, which is why it switches languages correctly. I'll turn the two fields into getter-only properties with the same concatenation. A per-language cache would be possible, but the strings are cheap to build, and matching the existing Yes/No pattern keeps the helper consistent. `cbDummy` has no localized text, so it can stay a field. Changing a field to a property is not binary compatible, and these members can no longer be assigned. I probably need to rebuild dependents and search for any code that writes to them. I also need to check views that pass them into jqGrid editoptions, which should still compile unchanged.

In `SaldoOpsCombo` the select has id `cbSaldoOps` but name `cbDateOps`, apparently copied from `DateOpsCombo`. If both selects sit in one form, the posted value collides with the date operator. I'll set the name to `cbSaldoOps`, then check any server code that reads `cbDateOps` while expecting the balance operator. Tests should switch the current language between two reads and confirm the combo strings change. They should also confirm that the rendered saldo select carries `name="cbSaldoOps"`.